When a rewarded repair arrives for a badly damaged car, that car still runs its low-health handling once on its old health value in the same frame. A repaired car should be treated as healthy right away, with no low-health side effects that frame.

In Car_Health.Update, the `Car_Hlth <= 20` branch runs first. It turns the smoke on, and in a nested branch it sets `Ads_Display.Car_Health = -1`. Only after that does the code check the static `GoogleMobileAdsDemoScript.CarRepaired` flag. If it is set, the code sets health to 100, hides the smoke and clears the flag. So in the frame a repair lands, a car at 20 or below still goes through the low-health logic using its stale health. It can switch the smoke on and change the `Ads_Display` bookkeeping before being healed. Whatever else sits under that branch probably fires once too. I'll check that.

The fix is to consume the repair flag at the top of Update, before the health checks. The low-health branch then sees 100 and is skipped. I want to keep the one-flag-heals-one-car semantics: the first Car_Health to read the flag clears it. Only the order changes.

A test should pin this down. Take a car at low health and set `CarRepaired`. After one frame it should have health 100, smoke off, the flag cleared, and no blast or offer side effects. A second car should stay unhealed.